In AchievementBannerUI, the rule for which completed-achievement banners are held back is written out twice: once in the loop that picks the next banner, and once in HasShowableAchievement. If the two copies drift apart, the UI could report a showable banner and then fail to pick one, or pick one it claimed wasn't there. The rule should live in one place so both paths always agree.

Right now the dequeue loop over m_completeBannerList skips an entry when showEndOfItemReward is off and CheckRewardItemTiming matches. It also skips one when showEndOfCharReward is off and CheckRewardCharTiming matches. Otherwise it takes the entry and removes it at index i. HasShowableAchievement repeats the same two checks in a foreach and returns true at the first entry that isn't skipped. Behaviour is consistent today, but any future timing category would have to be added in both places, and missing one makes the "has" check and the "take" path disagree.

I'll pull the combined condition into a single private predicate that ORs the two held-back cases. I'll move the comment about banners waiting in the queue onto it, since that's where the rule now lives. The loop keeps its index-based RemoveAt, so it only calls the predicate. HasShowableAchievement becomes an Exists over the list with the negated predicate, which short-circuits the same way the foreach did. This is a pure refactor, so a test should pin down that, for each combination of the two flags, the "has" answer matches whether the dequeue returns an entry. It should also check that held-back entries stay in the list.